The pause button is hidden during the cart/pipe tutorial only when the selected level is the hard-coded level 4. That breaks if the tutorial moves to a different level. The pause button should stay hidden on whichever level is configured as the pipe tutorial level, until that tutorial has been completed, in both places where HudScript_old decides pause visibility.

In HudScript_old, two blocks decide whether pauseBtn is hidden. Each is a chain of else-if checks on Constants.Selected_Level, pairing a level with a tutorial-completion flag from PreferenceManager. The cart tutorial branch compares against the literal 4 and checks getcarttutorial() != 1. The super-move branch in the same chain already compares against a named constant, Constants.superMoveTutorial. So a tutorial level defined centrally elsewhere is not kept in step with this hard-coded number.

I'll replace the literal 4 in both chains with Constants.pipeTutorialLevel, following the superMoveTutorial pattern, and leave the getcarttutorial() flag check as it is. I'm not touching the literals 3 and lower in the other branches here. Before editing, I need to confirm that pipeTutorialLevel exists in Constants and holds the intended level. If it matches 3, the earlier branch in the chain would win; if it matches superMoveTutorial, this branch would shadow the later super-move branch. Other scripts that still compare against 4 for the cart tutorial probably need checking too. A test should pin down that on the pipe tutorial level, pauseBtn is hidden while getcarttutorial() != 1 and shown once it equals 1, along both paths.